When no shop is set to run instead of the trigger, the article count that sizes the quick-priority tasks is wrong, because it filters and counts on old tArtikel columns. The count should exclude parent articles and count by the article ID, so that the number of shops per task comes out right.

In the else branch the code counts articles with the aggregate builder. It filters on TArtikel.Columns.TArtikelBasis equal to 0 and counts TArtikel.Columns.KArtikel. The other branch asks TArtikelShop.GetArtikelCount for the count. The result feeds the shops-per-task divisor. The comment there says 1000 articles with QuickPrioArtikelPerTask 250 gives 4. A wrong count changes how the work is split. The same column model is also changing elsewhere: the picture reset at start-up now clears dLastProcess by cType in tArtikel and no longer calls UArtikel. So TArtikelBasis and KArtikel probably no longer describe the rows I mean.

The intent stays the same: count the rows that are not parents. I keep the same builder and only change the columns, filtering on IstVater = 0 and counting TArtikel.Columns.ID. I do not bring in a raw SQL query, so this count stays like the one in the other branch. I still need to check whether tArtikel now also holds non-article rows, such as picture rows with a cType. If it does, the count would include them and may need a type filter too. A test should give a known mix of parent and child rows and check that only the non-parent rows are counted, and that the divisor comes out as expected.